Today the certificates screen can only be reached in the test by showing the form directly. Users open it from the main window, through the Administración panel and then its link. That path may be broken: the link may be hidden, out of view or not opening the dialog. The test should walk that real route.

The test CertificadosAgregarEditarMostrar currently builds Formas.CFDi_certificados and calls Show on it directly. Nothing checks that a user can actually get there from the main window. If the link in the Administración panel of CFDi_Principal is hidden, lies outside the client area, or opens a different form, the test still passes. I want the test to follow the user's path. It shows the principal form, clicks LinkLabel6 to open the panel, and checks that LinkLabel22 is visible and that its screen rectangle, converted back to the principal's client coordinates, sits inside ClientRectangle.

Clicking that link probably opens a modal dialog. So I set dialogos.AlAbrir to capture the form it opens and cancel it, then assert it is the same instance as Formas.CFDi_certificados. This relies on Formas returning a default instance, which I still need to confirm. Afterwards I close the principal form and continue with the existing flow, which installs its own AlAbrir handler. If the panel or link behave differently, the UI code probably needs fixing, not the test.